In the TcpTerminal tool strip, every separator has a name that says which item it follows: SeparatorType, SeparatorLocalAddress, SeparatorRemoteAddress and SeparatorPort. The one exception is the separator after the Start/Stop button, which still has the designer's default name ToolStripSeparator1. This makes the designer code harder to read and makes that separator hard to find in the designer's component list. Rename it so it follows the same pattern and shows its place next to Start/Stop. The tool strip should look and behave exactly as it does now.

In the designer-generated partial class, the ToolStrip's items are added in this order: CaptionType, InputType, SeparatorType, and so on through SeparatorPort, then InputUseSsl, ButtonStartStop, a separator, ButtonClear and ButtonSend. Every separator is named after the item it follows except the one after ButtonStartStop, which is called ToolStripSeparator1 and has its Name property set to "ToolStripSeparator1". Nothing is broken. The name just doesn't say what the separator is for, and it stands out against the others.

I'll rename it to SeparatorStartStop, which matches the Separator-plus-neighbour pattern the other fields use. Because this is designer code, the identifier shows up in four places, and all of them have to change together: the field declaration, the construction in InitializeComponent, the entry in the ToolStrip.Items.AddRange array, and the property block with its comment header and Name string. The Name string should match the field name, as it does for the other controls, so the designer keeps treating it as the same component. Its Size stays at 6 by 32 and its position in the array stays between ButtonStartStop and ButtonClear, so the layout is unchanged. I could just leave the default name, but then the inconsistency stays and the next person editing the strip has to work out which separator is which.

Other code might still refer to ToolStripSeparator1, for example the form's code-behind toggling its visibility, or a .resx entry keyed by that name. It's probably only used in the designer file, but I should search the project to be sure before renaming, because any leftover reference would break the build or quietly lose a resource. No behaviour changes, so there's nothing new to test. A successful build, plus opening the form in the designer to check that the separator still sits between Start/Stop and Clear, is enough.